When a frame's data, length or CRC contains the byte 0xEE, the serial link cuts the message short. For example, a heartbeat with error code 0xEE arrives truncated. Frames should come through whole, whatever values their contents hold.

The receive loop reads one byte at a time after the header and adds each to receivedBytes. It stops at the first 0xEE and keeps that byte. That works only if 0xEE never appears inside a frame, which is not true. A data byte, a length byte or a CRC byte of 0xEE ends the frame early. The rest of the frame is then probably read as the start of the next one. Byte-stuffing would avoid this, but it changes the wire format on both ends. Instead I use the length already carried in the frame. It sits little-endian in receivedBytes[2] and receivedBytes[3], and a complete frame is 7 bytes more than its data.

So an 0xEE counts as the end only once receivedBytes holds at least 7 plus that data length. The Count >= 7 guard comes first, so index 3 is never read before it exists. I keep the 0xEE test rather than reading a fixed count. The frame then still needs its terminator, and it keeps its trailing 0xEE as before. The communicationErrorTime update and the break at the end stay the same. A test should send a heartbeat whose error code is 0xEE and check that the received message matches it byte for byte. The existing ordinary heartbeat should still come through.